The Android player control code declares throwaway local variables that only feed the next call. One example is building a MediaStreamProgressEventArgs into `args` just to raise Progress. There is also a misspelled region name, "AudioFodus". The wanted outcome is tidier, easier-to-read code with exactly the same behaviour.

In OnPlayerPrepared, and in the progress handler that returns early on its guard, I build a MediaStreamProgressEventArgs from player.CurrentPosition and player.Duration into a local `args`. That local is used only once, to invoke Progress. I can pass the new instance straight to Progress?.Invoke. The null-conditional still skips the call when nobody is subscribed, and the constructor arguments stay the same. The one difference is that the event args are now created only when a handler exists, and nothing observable depends on that.

The same pattern shows up in sibling files: the MediaStyle builder result, the parsed Android.Net.Uri handed to CreateMediaSource, and the metadata given to SetMetadata. I'll inline those as well for consistency, and rename the "AudioFodus" region to "Audio Focus". None of this changes behaviour. A test would only need to confirm that Progress still fires with the same position and duration on prepare and on progress updates, and that the Stopped state is still raised after preparation.